When the clipboard format is set to comma-separated, copying a plane or a distance measurement under a culture with a decimal comma, such as German, gives output that cannot be parsed. The decimal comma collides with the field separator. The decimals should always use a point, whatever the system culture.

In BasePlaneController the CommaSeparated branch builds the clipboard text from distance and normal.x/y/z using plain ToString(), so the numbers follow the current culture. Under de-DE, 0.8333333 becomes "0,8333333", and the line no longer has four separable fields. The tab-separated branch is not ambiguous in the same way because its separator is a tab, so I will leave it alone. For these raw floats the cleanest fix is to pass CultureInfo.InvariantCulture to each ToString call, which needs a System.Globalization import.

MeasureDistanceUI has the same problem, but its values arrive as already formatted text from CrsConverter.GetPointText and TextDistance. There I will probably swap the current culture's decimal separator for a point before converting tabs to commas. The tests should set CurrentCulture to de-DE, check that the comma-separated plane copy gives "0.8333333,0,0,1" and that the measurement output keeps points, then restore the invariant culture.